The trap receiver has a few spots where the code is more cluttered than it needs to be, and that makes it harder to read and review. The startup error handler compares the socket error against the bare number 10048 and relies on a comment to explain it. The receive loop builds the endpoint in two steps. The trap-type check casts both sides to int. This is a readability cleanup, and the runtime behaviour should stay exactly as it is now.

I see three small things that don't read well. In the receive loop, I declare an IPEndPoint called peer and then cast it into an EndPoint called inep. Only inep is used afterwards, so I can build the IPEndPoint straight into an EndPoint variable. In the startup catch block, the code checks SocketException.ErrorCode against the literal 10048. The SocketError enum already names that value as AddressAlreadyInUse, so casting the enum to int keeps the comparison the same and makes the meaning show up in the code. The else branch passes ex.ToString() wrapped in an interpolated string, which adds nothing, so I pass the string directly.

In the SNMPv2 branch, pkt.Pdu.Type is compared with PduType.V2Trap after casting both to int. I need to confirm that Pdu.Type is actually declared as PduType. If it is, comparing the enum values directly gives the same result. If it is some other integer-backed type, the direct comparison won't compile, so I'll check the library's declaration before I change that line. I'm leaving the type-equality check on the exception alone. Switching it to pattern matching would also catch subclasses of SocketException, which is a change in behaviour.

None of this should change what the program does. The useful check is that binding to a port that is already occupied still logs "Port {0} is already in use", and that a non-V2Trap PDU is still rejected.